The key-by-name input block should follow the Input Manager's key naming, so a name like "left shift" works and reports not pressed when idle. A misspelled name like "leftshift" should raise an error and fire neither branch, not look like an unpressed key.

InputGetKeyDo takes a string through nameIn and fires either a TRUE or a FALSE trigger. What it does today with a name outside the Input Manager's convention still needs a look. It probably lets the lookup fail quietly, so a typo is indistinguishable from an unpressed key. I want names to resolve exactly as the Input Manager does, with the lowercase, space-separated "left shift" style. An unrecognised name should raise ArgumentException before either trigger is chosen. I could map bad names to FALSE, but that hides mistakes in authored logic. Throwing before any branch fires keeps the failure visible, and no trigger fires from bad input.

The test should create the block and fire it with "left shift", then expect only FALSE. Next it sets "leftshift" on the same instance and asserts the throw. Finally it checks that FiredTriggers still holds a single entry, proving neither branch ran on the failing call. The test file will need System in scope for ArgumentException.